Product IDs such as -1896110854 for Coil Pro are written as bare integer literals, and the same literal is repeated across live actions, components and lookups. Each device's ID should come from one named shared definition, so the copies cannot drift apart and a reader can tell which device a number refers to.

In CoilProLiveAction the value -1896110854 appears twice. It is passed to the base constructor along with name and deviceID, and OnAfterDeserialize assigns it again when ProductID comes back as 0 from stored data. Elsewhere a Find call compares ProductID against the same literal to return the CoilProLiveAction, and CoilProComponent uses it as well. If any one of these copies differed, a restored action would no longer match that lookup. Nothing at any of these sites says that the number means Coil Pro.

I'm replacing each literal with the named member JalvorixCaptureTools.InternalInputDeviceConst.COIL_PRO_PLUGIN_ID. The smartsuit, smartglove and face-capture IDs get the same treatment in their own files. That member must hold exactly -1896110854, because stored data already carries that value and a different number would stop old scenes from matching. The member also needs to be a type compatible with the ProductID parameter and field. A test should construct the action and check its ProductID. It should also deserialize an action with ProductID 0 and confirm the restored value is the one the lookup finds.